Log entries can still break across physical lines when a message contains a lone carriage return or a lone line feed, not only the CR+LF pair. That corrupts the one-entry-per-line, fixed-column format the log is meant to have. Any line-break form in a message should be replaced so each entry always stays on a single parseable line.

Right now MakeParseable returns null for null input. Otherwise it replaces mElementDelimiter with mElementDelimiterReplacement, then replaces constLineDelimiter with mLineDelimiterReplacement. The existing test feeds "a\tb\r\nc" and expects "a_b_c", so constLineDelimiter is probably the CR+LF pair. A message that carries only "\n", which is common from Unix-style text, or only "\r" passes through unchanged and splits the entry. Replacing just the pair is the cause.

I'll keep the pair replacement first and then replace any remaining "\r" and "\n" individually. Doing the pair first matters: if I replaced single characters first, CR+LF would become two replacement tokens and shift what a reader sees. The element delimiter still goes first, as before. I'll update the doc comment to describe this order. The test should mix all three forms, as in "a\tb\r\nc\nd\re" giving "a_b_c_d_e". That confirms the pair collapses to one replacement and that each lone character is handled too.